Each patrol dialog (the issue-update form, the call-out time picker, the code picker and others) builds its own copy of the same frame: a large title, OK and Cancel buttons, the same fonts and fixed-dialog window settings, the same Cancel handler and the same Dispose. The copies already disagree in small ways, such as tab order and button placement, and any change to the shared look has to be made in every form. I want that common frame defined once, with each dialog adding only its own controls and OK logic and looking and behaving as it does now.

Today fUpdate derives straight from Form and builds everything itself. It declares LabelTitle, ButtonOK, ButtonCancel and an IContainer, creates them in InitializeComponent with the 24-point title and button fonts, places OK at (8, 368) and Cancel at (408, 368), and sets the 12-point form font, FixedDialog border, no minimize or maximize box, no icon, no taskbar entry and center-screen start. It also carries its own ButtonCancel_Click and Dispose. fGetTime and frmCode repeat almost the same block, and the other patrol dialogs probably do as well.

I'm moving that frame into a common base form that the patrol dialogs inherit. It owns the title, the two buttons, the window settings, the Cancel handler and Dispose. ButtonOK_Click becomes a protected virtual method whose default just sets DialogResult to OK, and fUpdate overrides it to keep its status check and warning. I prefer inheritance over a helper that adds buttons to any form because the repetition covers form properties and lifetime code as well as controls, and a helper would still leave every form with its own Dispose and Cancel handler. The title and buttons have to be protected so fUpdate can move its buttons.

The order of construction matters. The base constructor runs its own private InitializeComponent first, so when fUpdate's constructor calls its InitializeComponent, which probably still happens there, ButtonOK and ButtonCancel already exist. So fUpdate can set their Location without creating them again. The base already wires the Click events, and because the handler is virtual, the click reaches fUpdate's override. fUpdate must not subscribe again, or the status check would run twice. Its ClientSize of 616 by 444 replaces the base's smaller size because it is set later. The fonts the base applied stay in effect, since fUpdate no longer sets them. LabelTitle's text is probably still set outside InitializeComponent, because the old setup gave it no Text. I need to check that this still works through the inherited field.

The buttons keep the default top-left anchor, so enlarging the client area does not move them. fUpdate has to put them back at (8, 368) and (408, 368) explicitly, below ButtonImage, which starts at y 304 and is 48 tall. Tab order changes too. The base gives the title, OK and Cancel tab indices 10, 11 and 12. I renumber fUpdate's own controls from 0: LabelIssue, ComboStatus, TextComments, ButtonImage. Focus then moves through the dialog's fields and ends on OK and Cancel. The title is no longer first in the order, which I think is better.

With components gone from this file, the System.ComponentModel using goes too. The System.Data, Drawing and Forms usings stay, because other code still uses them. fGetTime and frmCode get the same treatment. Each remaining patrol dialog that copies the frame needs a look, to see whether it can inherit the same way and where its buttons should sit.

A test should open fUpdate and check several things. OK with no status selected shows the "Please select the status." warning and leaves the form open. OK with a status selected closes it once, with the result and values the patrol control expects. Cancel returns DialogResult.Cancel. The buttons sit at their old positions and do not overlap the photo button. The title still shows in the large font, and tabbing goes through the issue controls before reaching OK and Cancel.